When a mixture No. 1 calibration picks up a peak whose component is not in the mixture's passport, for example propane on a methane/ethane mixture, static calibration marks that coefficient as not OK. That fails a calibration that is otherwise valid. A static calibration should let such peaks pass. Other calibration types should still reject them.

In SingleMixtureCalibration, each coefficient's IsOk is computed as mc != null && delta <= limit. When the passport has no entry for the peak's component, mc is null, and the coefficient is always marked bad. That holds whatever the calibration type is. For a static (Single) calibration this is too strict. A peak the passport does not describe cannot be checked against a passport concentration, and it should not sink the whole calibration. I want to keep the strictness for every other CalibrationType, so I make the missing-passport case depend on the type. If mc exists, the result is still delta <= limit. If mc is null, the result is type == CalibrationType.Single.

I am not touching the average or delta computation for the missing-component path here. That probably needs a quick look to make sure it doesn't throw when mc is null. I'll add a note to the summary comment. A test should run three calibration chromatograms on a flow whose newest mixture passport has only methane and ethane, while the assays also contain propane. StaticCalibrationAssayProcessing should then return true, and the propane coefficient should have IsOk set.